Several method names in the game controller and UI controller are misspelled: addRandowWater, addRandowRocket, addRandowRainbow, openNewPlaer, showSlefAd and closeSlefAd. They are awkward to search for and read, and they get copied into comments. Please give them correct spellings everywhere they are defined, called or mentioned, without changing any gameplay or ad behaviour.

In GameCtrl the road-building code calls addRandowWater when Random.Range(0,100) is under 40 and addRandowRainbow when it is under 10. addRandowRocket sits next to them. openNewPlaer runs when Global.deadNum reaches 3, and a comment in Start mentions it to explain why headIdx can equal matList.Length. In UICtrl, showSlefAd and closeSlefAd toggle adPanel. closeSlefAd also clears Global.isFirst, and GameCtrl waits on that flag, so a missed caller of closeSlefAd would leave the run waiting. I'm renaming these to addRandomWater, addRandomRocket, addRandomRainbow, openNewPlayer, showSelfAd and closeSelfAd, and fixing the comment in Start in the same pass.

The risk is callers that aren't compiler-checked. The GameCtrl methods are private and Unity doesn't call them by name, so the compiler catches any missed reference. The UICtrl methods are public, and LoadMyAd calls showSlefAd and closeSlefAd in several places, so those calls have to change too. Public methods can also be wired to Button OnClick events in scenes or prefabs by name. Those bindings would silently break, so I still need to search the assets for the old names. The same goes for Invoke, SendMessage or other string-based calls to the old names. To check, I'll confirm the project builds, then play through: the promo ad shows, closing it lets the run start, and the third death still unlocks a new skin.